A second Next click during a chapter change is not ignored. If the player presses Next again while the screen is fading and the new chapter is being set up, the game starts another change and skips a chapter. Clicks made while a change is in progress should be dropped.

NextChapterCoroutine fades the screen in, calls StopChapter, updates the chapter, starts the fade-out without waiting, and then waits for StartChapter. Nothing records that this is running, so a call that arrives partway through starts a second coroutine and moves chapterNum one step too far. I plan to set changingChapters to true as the coroutine's first step and back to false after StartChapter finishes. That covers the whole fade-in, stop and setup period in both directions, because Prev runs through the same coroutine. I'm clearing the flag after StartChapter and not after the fade, because the setup is the part a second click would break. I still need to check where changingChapters is declared and that NextChapter returns early while it is true. One risk: if the coroutine is stopped halfway, the flag stays true.

The test goes to chapter 3, calls Next, calls Next again 0.5 seconds later, and checks that the game lands on 4, not 5.